When a client joins without Backpack and sends no hello before the timeout, the host's pending-hello check can throw an exception instead of locking the pack. Under Warn, a silent joiner should lock the pack for everyone cleanly, with no exception on the host.

The timeout check collects every pending client id whose wait exceeds Plugin.HelloTimeout into the shared Scratch list. It does this because Pending cannot be changed during enumeration. It then loops over Scratch, removing each id and handling it. For a client still present, that handling reaches Missing. Missing can refill Scratch through ModdedClients. When it does, the list is changed in the middle of the foreach and the enumerator throws. So the lock path breaks exactly when a silent joiner times out.

Iterating over a copy, Scratch.ToArray(), is the smallest fix. It keeps the shared buffer but leaves the loop unaffected by reuse. A separate second buffer would also work, but it adds state for one call site. The test should start a lobby with a short hello time, have a client join with no mod, wait for the host's lock tip naming the hello timeout, and check that the other client sees the locked state. It should also assert that no "Exception" appears in the host output.